The race feels too crowded and the last shop upgrade comes too cheap. Too many traffic riders and cars crowd the bike, spawning too close behind one another. Too many road pieces are kept alive at once, and the fourth upgrade line's top tiers cost too little. Thin out the traffic, trim the road run, steepen the final upgrade prices, and keep the tests consistent.

The level setup fills in the shop prices, the road manager and the AI manager. Right now price_Up_4 runs 200, 400, 600, 800. RoadManager keeps ROAD_SINGLE_NUM at 5, with 5 as the first entry of ROAD_NUM. AiManager spawns three motorbike riders and two cars, with dis at 80 and disAwake at 100. I'll cut riders to two and cars to one, and widen dis to 150. I'll leave disAwake alone. I'll also cut the road count to 4 in both places so the first group stays in step with the single count. The upgrade prices become 200, 400, 800, 1600, which doubles each late tier rather than adding the same step.

The tests have to follow. TrafficTests hardcodes 3 riders and 2 cars. Making them read AiManager.self.motoAiCounts and CarAiCounts means they won't break again the next time traffic is tuned. RaceTests expects five active SmoothMove pieces and a laid order of fifteen entries. That becomes four pieces, and the expected prefix has to be worked out again for the shorter group, probably dropping one of the 1s. MenuTests expects a shop price of 800, which becomes 1600. Its final coin total has to drop by 1600, from 7100 to 5500.